The class summaries on the game's components start with an authoring note, "Own class (written from its callers):", which says nothing about the code and distracts readers. The summaries should just describe what each class does, so the documentation reads cleanly and stays useful.

The summary on BulletCom opens with a parenthetical about how it was written. That tells a reader nothing about the bullet. The rest of the text is accurate and useful: BulletFactory sets speed in world units per second and a direction. The bullet flies on unscaled time multiplied by AppStatic.bulletTimeScale, so slow motion leaves it at full speed and a pause stops it. A hit ball or leaving the camera's view calls Dispose, which returns it to its pool through BulletFactory.UnSpawn. I keep all of that and drop only the prefix, so the summary starts "A pooled bullet." and the lines reflow to fit.

The same prefix appears on other summaries, such as NormalWeaponCom. There it also wraps a long restatement of what WeaponCom already does, so I cut that summary down to one line naming WeaponType 1 and pointing to WeaponCom. The other affected files need the same treatment. This is documentation only: no behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.